The feet-and-inches Round method is hard to read. Its bounds checks compare against the bare literal 9223372036854775807, and its working variables have misleading names. feetOrInches actually holds the rounding increment, and radicalCompute holds the rounded count of increments. I want it cleaned up so the intent is obvious and it reads like the sibling inch formatter. Results must be exactly the same.

Round in the feet-and-inches formatter returns NaN when val is above 9223372036854775807 or below its negation. Otherwise it sets Design.Denom to 1/(RoundingIncrement*12). It takes 1/Denom as the step, which is stored in feetOrInches. It then rounds val/step to a long, takes the absolute value and stores it in radicalCompute. From that count it derives Inches, Feet and Numer. Numer is computed before Inches is reduced modulo 12. Neither name says what the value is. feetOrInches is the increment, not feet or inches. radicalCompute is a count of parts. The magic number is long.MaxValue written out by hand. I'll rename the two locals to increment and parts and write the bounds as long.MaxValue and -long.MaxValue. The inch-only formatter gets the same names so the two methods read alike.

This is a rename only. The comparisons keep their direction, and the lower bound stays -long.MaxValue, not long.MinValue, so nothing shifts. The order of operations stays as it is. Numer is still taken from parts before the modulo. A test should pin down the comment's example: 63.3 with a 1/192 increment gives Feet 5, Inches 3, Numer 5, Denom 16. It should also check the NaN result for values beyond the bounds and the sign handling for negative input.